The main window's designer code no longer fits the current version of the GalroNix UI library. It still uses the old ribbon, status strip, context menu and tree-view types and properties: the orb button, the right-hand tab strip panel, `ToolTip`, `PromptText`, `ShowPlusMinus`, `BindingPath` and similar. The form has to build and open again. Its look and behaviour should not change: the same ribbon buttons, tooltips, search hint, status bar, context menu, tree columns, sorting and data bindings. The other forms that use the library need the same update.

Right now `MainForm`'s `InitializeComponent` builds its UI from several older library types. The exit entry is a `RibbonOrbOptionButton`. The status bar is a `StatusStripEx` holding `BindableToolStripStatusLabel` and `BindableToolStripProgressBar`. The context menu is a `CommandContextMenuStrip`, the ribbon collapse toggle is a `RibbonMinimizeButton`, and the tree's image columns are `NodeImage`. The ribbon is set up through `OrbButton.DropDown` and `TabStripRightPanel.Items`. Buttons get their tooltip text through `ToolTip`, and the search box gets its hint through `PromptText`. The tree is configured with `AllowColumnReorder`, `ColumnHeaderHeight`, `DragDropMarkColor`, `LineColor`, `RowPadding` and `ShowPlusMinus`. Columns sort via `SortNodeControl`, and node controls bind through `new BindingPath(...)`.

The library now exposes these under different names, so the form probably fails to compile or load. The cause is the library surface, not this form. The fix is to move each use to its current equivalent and keep every value the same. The status bar pieces become `WStatusStrip`, `WToolStripStatusLabel` and `WToolStripProgressBar`. The context menu becomes `WContextMenuStrip`, still created with `this.components`. The image controls become `NodeIcon`, and the collapse toggle becomes `RibbonMinimizeSwitchButton`. Orb setup moves to `ApplicationMenu`, and the right-side items go into `TabStripAccessToolbar`. Tooltips use `ToolTipDescription`, and `ToolTipTitle` stays as it is. The search hint uses `HintText`. The tree settings become `AllowDropColumns`, `DropLineColor`, `GridLineColor`, `SelectionPadding` and `DrawNodeSigns`, with `SortControl` on columns and `BindingPathInfo` for bindings. Some of these types live in other namespaces, so I need to import `GalroNix.Windows.Forms.Ribbons.Commands`, `GalroNix.Windows.Forms` and `GalroNix.Windows.Data`.

I could add thin subclasses or extension properties that keep the old names alive. That would hide the change in one place, but it leaves a second vocabulary that the designer keeps generating against, and that drifts over time. A straight rename keeps the designer code aligned with the library and matches how the other forms are being moved.

A few spots are not plain renames. The column header height is no longer a settable property, so it becomes a call to `SetColumnHeaderHeight(23)`. The exit item becomes an ordinary `RibbonButton`, but it is still added through `ApplicationMenu.DropDown.OptionItems`. I still need to check that a plain button placed there renders and closes the menu the way the old option button did. I am making the `ribbon` field `protected` instead of `private`. I should check what needs that access, probably a derived form or related code, since nothing in this file needs it.

`ribbonButtonEditInventory` assigns `SmallImage` twice, and I am leaving that alone because it is outside the scope of a migration. The values themselves stay untouched: the `UiText` keys, the 150 search box width, the 23 row height, the (1, 0, 5, 0) padding, the 400 column width and the 16×16 image size.

Other files need the same treatment, so this form should not be done on its own. The startup manager form, the main ribbon form and the registry edit dialog use the old types as well, and the codebase needs a search for any leftover old names. To test this, I would check that `MainForm` constructs without designer errors. Tooltips and the search hint text should appear. The help, minimize, clear-search and search items should sit in the tab strip. Ctrl+F1 should still toggle the ribbon. In the tree, columns should still reorder and sort by provider name, the name and version cells should bind, and the icons should render. The status labels and progress bar should still follow their data bindings.